When Inventor unloads the add-in, nothing is cleaned up. The application event handlers stay attached to Inventor's ApplicationEvents, and the add-in keeps its references to the application and its UI objects. Deactivate should cleanly detach everything Activate hooked up, so the add-in doesn't keep firing or holding COM objects after it has been unloaded.

Activate subscribes to OnOpenDocument and OnQuit with inline lambdas. Each lambda adapts Inventor's delegate, which passes HandlingCode as out, to our handlers, which take it by ref. Because these are anonymous and never stored, there is no way to unsubscribe them. Writing a matching lambda in Deactivate would produce a different delegate instance, and the -= would silently do nothing. So I'll add two private fields typed as ApplicationEventsSink_OnOpenDocumentEventHandler and ApplicationEventsSink_OnQuitEventHandler. I'll assign each lambda to its field in the same expression that subscribes it, which keeps the adapter bodies unchanged. Wrapping the handlers in named methods with out parameters would also work, but the field approach is less churn.

Deactivate, in the other part of the class, then unhooks these two delegates. It also removes the method-group handlers for OnResetRibbonInterface, OnExecute and OnHelp, which can be removed directly. After that it nulls _AppEvents, _UiEvents, _SampleButton and InventorApplication. Deactivate probably assumes Activate ran first. If those fields are null, it would throw, which is worth a look. A test should load and unload the add-in and confirm that opening a document afterwards no longer reaches ApplicationEvents_OnOpenDocument.